When a device cannot enter DFU mode without the dongle, the user is asked whether to retry with the dongle. Answering No is currently ignored: the retry runs anyway. A No should stop the update and report it as failed.

In the catch for NoDFUModeException, the code logs the error and then shows CustomMessageBox with Yes/No on the UI thread through Application.Current.Dispatcher.Invoke. The lambda returns the MessageBoxResult, but nobody reads it. Execution always falls through to the dongle retry, so the question means nothing. The fix is to compare what Dispatcher.Invoke returns against MessageBoxResult.Yes and retry only on Yes.

For anything other than Yes, I want to rethrow the original exception with a bare throw. That keeps its stack trace. A retry failure already reaches the caller, so rethrowing means the caller reports a failed update the same way it does today. I'd rather do that than return quietly, which could look like success. Treating every non-Yes result as a refusal also covers a dialog dismissed without an answer.

Tests should pin down two cases. Answering No rethrows NoDFUModeException and never tries the dongle. Answering Yes still runs the retry.